When "distinguish upper and lower case" is unchecked, schedule search still misses mixed-case text. A place such as "Central Park" does not match a search for "central park", and diary titles and bodies behave the same way. Searches without case sensitivity should match whatever the case of the stored text, so users can find entries without remembering how they were capitalized.

Today, when nLowUp is false, the search code lowers and uppers only the search string. It then checks it with WordinString against the stored Title, Memo or Place unchanged. "central park" lowered stays "central park", and uppered it becomes "CENTRAL PARK". Neither is a substring of "Central Park", so mixed-case fields never match. The fix is to fold the stored field in the same direction as the query in each branch: Place?.ToLower() against the lowered query, and ?.ToUpper() against the uppered one. The null-conditional keeps a null field passing null to WordinString as before. Probably WordinString already copes with null, but I should confirm that. The same pattern appears in the diary searches (Diary_title, body text, keyword, category names), so those branches need the same change for consistency.

In this schedule search test I give the second entry the place "Central Park". First I uncheck check_LowUp. Then I search "central park" and assert that exactly one hit comes back. A dialog handler closes any "no results" message that appears, so a regression fails on the count and does not hang the test.